The code that builds the Type 1 font dictionary and its font descriptor reads font metrics through property names that say nothing about what they hold. The font name is read as `SplitLine`, the ascent as `EnableQueue`, the italic angle as `ShowAddin`, the character widths as `SelectMenuItem`, and so on. Nobody can check that each PDF entry gets the right metric without tracing every property back to where it is filled. I want the metrics source and everything that uses it to say plainly which font metric each value is. The output PDFs must stay exactly the same.

The routine first obtains a `ControlProvider`, through `EditorTable.BatchBuildGroup(currentUrl)` in one branch. It then fills a 256-entry `fontWidths` array. For each code from 0 to 255 it takes the width from the `SelectMenuItem` dictionary when that dictionary has the code, and otherwise falls back to `BuildAssistant`. Next it builds a FontDescriptor dictionary, reading FontName from `SplitLine`, CapHeight from `ChangeReference`, Ascent from `EnableQueue`, Descent from `DisposeEditor`, ItalicAngle from `ShowAddin`, StemV from `PrintXmlFile`, FontBBox from `EnableIcon` and Flags from `ShowContext`. Last comes the Font dictionary, where BaseFont and Name both come from `SplitLine` again. The logic is simple, but the names hide it. Nothing in `ShowContext` suggests font flags, and nothing in `BuildAssistant` suggests the space width.

I can see what each property means from where it is filled. In the metrics builder, the font's full name goes into `SplitLine`. The fixed-pitch test goes into `HideGroup`. The value placed at code 32 becomes `BuildAssistant`, so that one is the space width. `ControlProvider` also sets defaults such as an ascender of 800, a descender of -200 and a StemV of 80. So I will rename everything for the AFM metric it carries: `AfmFontName`, `AfmCapHeight`, `AfmAscender`, `AfmDescender`, `AfmItalicAngle`, `AfmStdVW`, `AfmFontBBox`, `AfmFlags`, `AfmCharWidths` and `AfmSpaceWidth`. The entry point becomes `EditorTable.ParseAfm`. The private backing fields in `ControlProvider` get matching names so the class reads consistently. `fullName` keeps its field name, and its property becomes `AfmFullName`.

I considered adding well-named aliases next to the old properties, or just putting comments on each use. Both leave two vocabularies in place, and the misleading names would keep turning up in new code. `ControlProvider` is internal, so renaming the properties themselves only touches this assembly. That makes a straight rename the cleaner option.

The main risk is a wrong mapping during the rename. StemV must still come from the property set to 80 in the builder, which becomes `AfmStdVW`. Descent must still come from the builder's `lastCaption` value, and Ascent from `reasonCollection`. The width loop must keep both its bounds and its fallback. The builder notes that the space width stays zero when the character range leaves out code 32. In that case the fallback widths come out as zero. This rename does not change that behavior. It probably deserves a separate look, but not as part of this work.

Besides this file, the work covers the rest of `ControlProvider`: its fields, constructor and properties, including the ones that appear only partly here, such as `AfmXHeight`, `AfmFirstChar` and `AfmLastChar`. The object initializer in the metrics builder has to change too, along with the loop that writes `AfmCharWidths` and the assignment to `AfmSpaceWidth`. `EditorTable` needs its method renamed. I still need to search for any other callers of the old property names or of `BatchBuildGroup` so nothing breaks at compile time or leaves a stray old name behind.

A test should render a PDF with a Type 1 font from an AFM source, before and after the rename, and compare the Font and FontDescriptor dictionaries. That means checking FontName, BaseFont and Name, CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox, Flags, FirstChar 0, LastChar 255, and all 256 widths. Among the widths it should include codes that are missing from the dictionary, so the space-width fallback is covered. The two sets of values should match exactly.